Signing out does not really clear the stored YouTube account. After ClearAccount the old refresh token and user name can still be read back, because the secret files keep their contents. When a secret file is missing or cannot be read, the token, refresh token and user name getters should return an empty string. Instead they appear to hand a one-byte buffer to ProtectedData.Unprotect. Separately, saving a setting with the same value it already holds is treated as a change. A cleared account should read back as empty everywhere, and unreadable secrets should simply read as "not set".

Each secret getter (OAuth2Token, OAuth2RefreshToken, OAuth2UserName) reads its file through ReadSecretFromFile. It only calls ProtectedData.Unprotect when the returned array has a non-zero length; otherwise it returns an empty string. The comments already rely on "zero bytes means not set". The problem is the fallback at the end of ReadSecretFromFile. When it swallows an ObjectDisposedException or IOException, it returns new byte[1]. That single zero byte passes the length check, so Unprotect is handed a buffer that was never protected, which probably throws. Returning an empty array makes a failed read, a missing file and a never-written file all mean the same thing. I will reword the getter comments so they say this.

ClearAccount is documented as creating the encrypted secret files, and it does that through CreateSecretFiles. That method opens each of the three files with FileMode.OpenOrCreate and closes it straight away. OpenOrCreate does not truncate, so an existing token file keeps its bytes, and clearing the account leaves the old secrets readable. Switching the three opens to FileMode.Create truncates existing files and creates missing ones. Another option would be to write an empty buffer through each setter, or to delete the files. But CreateSecretFiles is already the single place that prepares these files, and a truncating open fits its "fresh, empty files" purpose without extra code paths. I will note in the ClearAccount summary that the files end up empty.

This also changes InitializeEncryptedFiles, which calls CreateSecretFiles whenever any one of the three files is missing. From now on, the files that do exist get emptied too. I accept that: the three secrets belong together, and a refresh token or user name left behind without the other pieces is worse than starting clean. The comment there needs to say that all three are recreated empty. Anything that called CreateSecretFiles expecting it to preserve data would need a look, but within this class the callers appear to be ClearAccount and InitializeEncryptedFiles.

The settings helper that writes into isolatedStore compares the stored value with the new one using !=. Both sides are typed object, so this is reference comparison. A boxed value type or a separately built string with equal content counts as different, so valueChanged is set even when nothing changed. That probably triggers needless saves downstream. object.Equals compares by value, and it also handles a stored null without throwing, which an instance Equals call would not.

Edge cases to keep in mind: files that exist but are empty still return empty strings, as before. A read failure now also returns empty rather than reaching Unprotect. Storing the same value twice no longer reports a change, while a genuinely different value, or a change between null and non-null, still does.

Tests should pin down the following. After setting the tokens and calling ClearAccount, a fresh YouTubeSettings returns empty strings for OAuth2RefreshToken and OAuth2UserName. Deleting the secret files from the user store after setting a value, and then reading through a new settings instance, yields empty strings rather than an exception. Calling the settings helper with a value equal to the stored one should report no change, if that path can be reached from a test.